In the time-domain torsional vibration model, the transient solver method and the method that summarises torque after an ice impact use placeholder local names: y2, temp2, number1 and number2. Someone reviewing the ice-impact calculations cannot tell what these hold without tracing the arithmetic, which makes the code harder to check and easy to misread during maintenance. The wanted outcome is that these locals carry names that say what they hold: the per-step state results, the last ice excitation value, and the maximum and minimum torque. Behaviour must stay exactly the same.

The solver method builds a list called y2. It adds the initial column of y, then adds one array per time step. Inside the loop, FilterSpeedWhileCalculating reads y2[i] and y2[i - 1]. If the velocity reaches zero and the loop breaks early, the method appends a temp array and then pads y2 with zero arrays of length 2 * massAmount until it has t.Length entries. After that it copies the last entry of IceExcitationList into temp2, appends it to the list, and returns y2. A second method calls GetTorqueAtWorstAngleRefShaftAfterIceImpact and stores the Max and Min in number1 and number2. It returns them along with half their difference. None of these names tells a reader what the value is. y2 in particular reads like a second state vector next to y, but it is really the history of every step's results.

I'll rename only these locals: y2 to stepResults, temp2 to lastIceExcitation, and number1 and number2 to maxTorque and minTorque. I'm choosing stepResults because FilterSpeedWhileCalculating already names its parameters currentStepResults and previousStepResults. With the new name, the call site reads naturally against that signature. I'll leave temp alone. It is the zeroed or partly zeroed array appended after an early stop, and renaming it would mean looking more closely at the loop that fills it, which is beyond this cleanup. I also won't restructure the method, for example by pulling out the padding loop or the filter call. That would mix a naming change with a logic change and make review harder.

The main risk is a missed or wrong rename. C# will catch any reference I forget, but it won't catch a swap that still compiles. So I have to keep the order of stepResults[i] and stepResults[i - 1] in the filter call exactly as it is. In the torque summary, maxTorque must still come first, then minTorque, then (maxTorque - minTorque) / 2, so the result list keeps the same order and sign. All of these are method-local variables, so no other file, serialization or public API depends on the names, and nothing outside this class needs to change.

Some odd behaviour remains untouched, such as appending one extra ice excitation value so the list length matches. I'm keeping it as-is on purpose, because only the name of that local changes.

For testing, the existing transient runs should give identical output. A useful check runs the solver on a small fixed model and compares the returned list element by element against a saved baseline. That includes the length equal to t.Length and the padded zero rows after an early stop. It should also confirm that IceExcitationList grows by exactly one entry whose value equals the previous last entry. For the summary method, a check on a known torque series should confirm the three values and their order.